The shop tests buy products through a throwaway panel built in isolation. That panel is given the product directly, and the purchase is clicked on it. Nothing checks that the real shop page actually lists the product, puts it under the right column, or shows its state. A product could vanish from the page, or show the wrong contract state and top-up progress, and the tests would still pass. Purchases should go through the item the real shop page displays. The contract test should also check what the shop shows for an unsigned contract.

Right now `Buy` creates a placeholder object with `UnityPlayerLoop.CreatePlaceholder`, takes its `VSShopItemPanel`, and calls `Init` on it with the `Shop` product. It clicks `buttonBuy`, confirms the `MessageBoxYesNo` dialog when `showConfirmBox` is set, and destroys the object. This only proves that a panel works when it is handed a product. It does not prove the shop page ever builds that panel, so the tests say nothing about the actual lobby page.

I'll add a helper that gets the item the way a player would. A product found in `ShopMain.shopCruiseList` lives on the "ShopCruise" page, and anything else on "Shop". The helper shows that page through `LobbyPageManager` and waits until `curPage` has that name. It then looks in the page's `CibaMultiPageFrame` for the single `VSShopItemPanel` whose `shop` is the product, including inactive children, because the product's column may not be the visible one yet. It finds the frame toggle whose `panelSub` entry is named after `infoShopProduct.showColumn`, turns that toggle on, and waits until the item is active in the hierarchy. Using `SingleOrDefault` catches a product listed twice.

I could keep the placeholder and only add assertions about the page. But then the purchase would still go through a panel the page never made. Reusing the page's own item means the purchase and the display checks go through the same object. `Buy` becomes: get the item, click, confirm. Nothing needs to be destroyed afterwards, because the page owns the item.

Some edge cases need care. If `showColumn` doesn't match any `panelSub` name, `Array.FindIndex` returns -1 and the toggle indexing throws. That failure is acceptable, since it means the product points at a column that doesn't exist. The waits are bounded (5 and 1), so a missing item fails instead of hanging. The contract test also gets a new check before the contract is signed. The `VSShopItemContract` component on the "Contract1" item should show the localized `State_NoSign` text. Its top-up progress text should contain "0/" plus `ConfigTopUp._.Contract1PointRequire.value`. I wait for the state text with `GameFixture.Until`, because the page may fill it in after the item shows.